The database tasks and dashboard elements refer to result codes and object types under inconsistent names: UserStopped, StopWorkflow and Stop for a sub-task break, and Successful or Failed versus Success or Error. They should all use the one shared vocabulary so that every repeater reads and reports outcomes the same way.

This SQLite repeater loop treats a sub-task result of ResultCode.UserStopped as "stop the loop, report success". The OleDb repeater checks StopWorkflow and the Odbc one checks Stop for that same signal. Success and failure are written as Successful and Failed here, while other places use Error or Success. With several spellings for one meaning, a child that ends a loop in one provider may not be recognised in another. So I'm moving every call site onto the shared set: Break, Success, Fail, Unknown and Cancelled, plus StaticValue and FileValue for object types. Keeping aliases would only preserve the drift.

In this file the logic stays the same. A Break from a sub-task becomes Success and exits the loop. An empty result set still leaves Unknown, which is turned into Success. A failed precondition sets Fail. The sibling tasks and dashboard elements need the same renames, and the remaining unseen files probably need them too. A test should check three things: a sub-task returning Break ends the repeater with Success, an empty table yields Success, and the failure branch yields Fail.